The print preview dialog exposes the selected row index through a property named `IsRowIndex`, which is backed by a field called `camelRowIndex`. The "Is" prefix reads like a boolean, and the field name describes its casing rather than its meaning. Both are misleading to anyone reading or calling the dialog. Callers such as the code that opens the preview should set the value through a plainly named `RowIndex` property, matching the print dialog's own `RowIndex`. Behaviour must not change: the same value still reaches the caution message, the print dialog and the row reselection.

Today the dialog stores the row index in `camelRowIndex` and exposes it as the int property `IsRowIndex`, which defaults to 0. The dialog reads it in four places. It goes to `formMainBase.MessageShowCautionPrintPreview` during the personal-number check. It is copied to `frm.RowIndex` before the print dialog is shown. It is passed to `pc.SetSelectedItems` when the document is rebuilt for `SHUYOU_1`/`SHUYOU_2` and `SOKATU_2`/`SOKATU_3`. The value is an index, not a flag, so the "Is" prefix is wrong. The field name says nothing useful either. The print dialog already calls the same concept `RowIndex`, and the preview should use that name too.

I'm doing a straight rename: the property becomes `RowIndex` and the field becomes `rowIndex`. The getter and setter stay trivial. I'm not keeping `IsRowIndex` as an obsolete alias. The only caller I know of is the code that builds the `PrintPreviewDialog` and sets `ppd.IsRowIndex = rowIndex_`, and I'll update it to `ppd.RowIndex`. An alias would keep the misleading name alive for no benefit. I still need to search the project, including any reflection or designer-serialized references, for other uses of `IsRowIndex` before removing it.

Every internal use moves to the new name: the caution message call, the `frm.RowIndex` assignment, both `SetSelectedItems` calls, and the comment explaining why the selection is reapplied after the rebuild. One caution about the rename: inside the dialog, `frm.RowIndex = this.RowIndex` now has the same name on both sides. It stays correct because `frm` is a different object, but the `this.` qualifier makes that clear.

A test can pin down the unchanged behaviour. Setting `RowIndex` on the preview should round-trip through the getter, and it should default to 0 when unset. For the four affected form IDs, the index set by the caller should still be what `SetSelectedItems` receives after a rebuild. It should also be what the print dialog's `RowIndex` receives. A compile of the whole solution will catch any remaining `IsRowIndex` references.